The catalogue data-access classes ask LogASA.Database.ExecuteQuery for a data reader using several different names for the reader return type. Some use sReader, some use Reader, and some use RETURN_READER. Callers should all ask for a reader the same way, by the single name that the Database.returnType enumeration is meant to expose for this. That keeps the data-access layer consistent and compiling against the Database class. It also keeps new code from copying whichever spelling it happens to find nearby. The behaviour of each query must stay the same.

In this file, every place that reads couleur base data calls ExecuteQuery with Database.returnType.sReader. That covers the loop that matches DCouleurBase entries, the full list read, the read by nIdCouleurBase, and the lookup of an ID by szCouleurBaseName. Each call casts the result to AsaDataReader and walks it with Read. Neighbouring classes do the same thing under other spellings. The couleur class uses returnType.Reader, and the picto structure class uses RETURN_READER. So the enum is probably being consolidated on one reader member, DataReader, and any caller that still uses an older name would break or drift.

I am only changing the enum member at each call site. The cast to AsaDataReader and the loop logic stay the same. Both the short Database.returnType form and the qualified LogASA.Database.returnType form appear in this file, and I keep each one as it is. That way the change stays a pure rename. I am not adding a typed helper that returns AsaDataReader directly. That would be cleaner, but it would change the ExecuteQuery surface that every access class relies on. It would also grow well beyond fixing the inconsistent names.

The same edit has to go through the matière, BehGrp, couleur, LienGammeRef and picto structure classes, and through any other caller. I need to search the whole project for the older member names so none are left behind. Whether the old names stay on the enum still needs a look. A build is the main check. After that, a test should run one read, such as the lookup by szCouleurBaseName, and confirm the ID is still returned.